The draft test classes for the 电子商业汇票 tab each carry their own private copies of the same screen helpers. These cover opening a screen, choosing an account, listing drafts, reading a column, clicking a row, reading a draft's status, issuing a draft and answering dialogs. They also repeat the tab name and the three seeded account numbers. The copies have already drifted apart in names and parameters. Each fix has to be made in four places, and new draft tests start by copying one of them. I want one shared set of these helpers that all the draft tests use, with no change in what the tests check.

Right now DraftQueryTests defines the Tab, Hq, Beijing and Shanghai constants itself. It has a nested Messages class that polls open forms on a 50 ms timer, answers FrmDialog with OK, closes Balloons and keeps their texts. It also has private Open, ChooseAccount, Column, Query, ClickRow and Status helpers, plus an Issue method that fills in the whole 出票申请 form by hand. DraftTests and DraftPledgeTests hold near-identical copies under different names. There the dialog watcher is called Dialogs, the row-listing helper is Listed, and Query takes an optional bill type with AC02 as the default. These classes differ in naming, not in behaviour.

The cause is simply that each test class grew its own toolbox. I'll move the toolbox into one internal static class, DraftScreens, and bring it into each test class with a static using. Call sites then stay nearly word for word, and the constants resolve without qualification. I could have used a common base class instead, but xUnit constructs each class with the fixture injected, so a base class would only move the client field around. It would also tie every draft test class to one inheritance chain. Static helpers that take the ClientFixture explicitly are plainer. That means Open and Status now take client as their first argument, and every Open<T>(...) call here gains it.

I'll keep one name for the dialog watcher, Dialogs, since three of the four classes already lean that way. Every `using (Messages messages = ...)` here becomes Dialogs. The body is identical, so the texts collected and the OK answers don't change. Column in the shared class takes an optional field name that defaults to CsDataImportObj, so the existing calls here read the same list as before. The shared Query needs the bill-type parameter from DraftTests with the AC02 default, so the calls here still query commercial drafts.

Issue in this file is a trap. If I leave an instance method called Issue in DraftQueryTests and also import a static Issue from DraftScreens, the class's own method wins inside the class. A bare call to Issue would recurse forever. The local wrapper therefore has to call DraftScreens.Issue fully qualified. It passes the drawer, the outside acceptor's account 0200001009000123456, name and bank 102100099996, Shanghai as the payee with its name, the amount and 60 days. Those match the values the removed form-filling used, so the draft issued should be the same. The old code read the draft number back from OperXmlObj, and I still need to check that the shared Issue returns it the same way.

ClickRow needs a second look. This class's version took a UcShowDetail and a row index and invoked dgvSimeple_CellClick through reflection. The DraftTests version takes a form and a draft number. The recourse test here already does its own reflective invoke on the screen. Before I drop the local copy, I must confirm that nothing left in this file calls ClickRow with the old signature, or that the shared class offers an overload that fits. The draft-specific constants Draft101, Draft102 and Draft104 stay local because only this class uses them.

No new test is needed, since this is purely a refactor. The check is that DraftQueryTests, DraftTests, DraftPledgeTests and DraftInfoTests compile against the shared helpers and pass exactly as before. Particular attention goes to ResultNoticeRepliedToIsListedAsHandled, which goes through the rewired Issue, and to RecourseNoticeOnADishonouredDraftPursuesTheAcceptor, which now reads CS13 through the shared Status.